GL accounts imported from the ERP show the wrong status. Accounts that are active in the ERP come through as Inactive, and inactive ones come through as Active. Saving an account back to the ERP flips its state in the same way. The status mapping needs to match the ERP's ACTIVE column so reads and writes keep account status intact.

In LobjectsGlAccountMapper, ParseStatus counts a row as Active only when the ACTIVE column is exactly 1. A null value, a missing column or any other number reads as Inactive. The write path matches that rule and sets the "Active" shorthand to 1 for ErpRecordStatus.Active and 0 otherwise. In this ERP, though, the column works the other way round: 0 means active. So every account is read inverted, and writing one back inverts it again in the ERP.

The fix is to swap the sense in both places at once. ParseStatus should treat exactly 0 as Active, and the writer should emit 0 for Active and 1 for everything else. If I fixed only one side, a round trip would flip the status. The doc comment and the inline comment need updating to match.

One edge case to keep in mind: AsLong on a null or missing column probably does not yield 0, so those rows should still read as Inactive. That is worth checking in the helper. Tests should cover 0 reading as Active, 1 and other numbers reading as Inactive, null or missing reading as Inactive, and a write-then-read round trip keeping both statuses.